The home page crashes or misbehaves when loading the current user fails. This happens on a network or backend error, or when no matching user record comes back. The page should stop its loading spinner and tell the user an error occurred instead of crashing. The contact, profile, shortlisted and matches buttons should do nothing until a user has actually been loaded, rather than throwing.

Right now OnAppearing turns on pbar1, awaits getVendor(), and then indexes res[0] directly to fill ty, kk and App.name. If getVendor throws, the exception escapes an async void override, and the spinner is never reset. If it returns an empty list, res[0] fails. In both cases ty stays null. After that, con_clicked, pro_clicked, sh_Clicked and match_Clicked all dereference ty or pass it into new pages, which probably fail on it.

I'll wrap the getVendor call in a try/catch. On failure I hide pbar1 and show the same "Error Occured" alert used on other pages, then return. On an empty result I just hide the spinner and return without an alert. Guarding each click handler with a null check on ty is simpler than disabling the buttons, because it also covers taps made while loading is still running. The other pages that call getVendor need the same treatment for consistency. A test should cover three cases: an exception clears the spinner and shows the alert, an empty list returns quietly, and taps before a successful load do not navigate.